The CBCU test that runs a parameter read on a background worker is ambiguous about which `AsyncWorker` it means, because the CBCU and ZR32A threading namespaces are both imported. It should clearly use the CBCU worker so the test builds and exercises the right class.

The test file imports both `Vallario.ServiceTool.Plugin.CBCU.Threading` and `Vallario.ServiceTool.Plugin.ZR32A.Threading`. The test constructs `new AsyncWorker<List<Parameter>>(reader, ..., () => ended.Set())`. If both namespaces declare a generic `AsyncWorker`, that name is ambiguous and probably fails to compile. Even if it resolved, it would not be clear from the code which plugin's worker is under test. What is intended is the CBCU worker, since the delegate is a `CbcuPlugin.ParameterReadRunner`.

I will keep the ZR32A import, because something else in the file probably still depends on it. I will drop the CBCU threading import and add a using-alias that points at the closed generic CBCU `AsyncWorker<List<Parameter>>`. Spelling out the fully qualified type inline would work too, but it would make the construction line very long. An alias gives the worker a clear name and keeps the call short. The test's assertions stay the same: it waits up to 5000 ms for the end callback and checks that the received list is the same instance that `reader` returned. That pins down that the CBCU worker passes the runner's result through unchanged and signals completion.